When a report is set to French, the chill-hours verdict from the tolerance check may not translate whole. This includes its parenthetical note and its bracketed source tag. Such a verdict reads as partly English, or all English, in an otherwise French report. Translated reports should read entirely in French.

The French report test already checks that English section labels such as "Peak week" are gone and that the climate table's annual rainfall and ET0 line comes out in French. Nothing yet covers the chill verdict the tolerance check writes. That line is a composite: a count of chill hours against a need, a verdict phrase like "poor flowering, smaller crop", a parenthetical "(estimated from monthly means)", and a bracketed source tag that holds its own "Climate data:" label and a dataset name. ReportTranslator.For(ReportLanguage.French).Translate probably has to handle each piece, with the numbers and the dataset name passed through unchanged. I still need to look at how it handles them now.

Checking only that the report text contains some French fragment would not catch a half-translated line. So I want an exact Assert.Equal on the full sentence, passed straight to Translate, with realistic numbers (295 and 600) and the "Sfax-like normals" name kept as it is. If Translate falls short, its French rules need extending to match.